Bazooka rockets ignore the speed they are given and always fly at 50. A rocket can also start its explosion a second time while the effect is still playing, which can replay the effect or deactivate it twice. Rockets should use the configured speed and explode only once per flight.

Right now SetSpeed takes a speed argument but writes the constant 50 into both _speed and _tempSpeed, so whatever the caller configures is thrown away. The fix is to store the parameter in both fields. Explode has a comment saying it takes the rocket off the moving list so PowerUpItemUpdate cannot explode it again. That guards only one path, though. A collision or some other caller can probably still reach Explode while the coroutine is waiting out the particle duration, which starts a second effect and calls OwnerPowerup.Deactivate twice.

I'll add a private _exploding flag. Explode returns early when the flag is set and sets it otherwise. The coroutine clears it just before Deactivate, so a pooled rocket that gets reused can explode again. I still need to check whether Init resets state on reuse. Putting the guard inside Explode is simpler than guarding every caller. A test should pin down that SetSpeed(n) gives speed n, and that calling Explode twice leads to a single Deactivate.